Product codes (serial numbers) and batch numbers on transaction rows have no test coverage. Nothing checks that codes bought on a purchase stay available until a sale takes them, that the sale row keeps the codes it took, that the batch's remaining quantity drops by what was sold, or that deleting the sale frees its codes again. This lifecycle is easy to break and hard to notice in use, because a wrong list of unsold codes simply shows up on later sales. I want one scenario that pins down all of it.

The test class already has a `_transactions` fixture and a `Save` helper for simple sales. That helper takes only a type, a date and quantity and price pairs, so it cannot attach product codes or a batch number. I'll add a local `Row` function instead. It builds a `TransactionBodyListEntity` for product "P1" at price 250 with batch "B-7" and whatever codes it is given. I'll also create a `ManageProductCodes` with a fresh `FileConfig` over the same `_transactions`, so the unsold-code query reads the stored data rather than something cached inside the test.

The scenario runs as follows. A purchase of 2 carries SN1 and SN2. A sale of 1 carries SN2. After that, `GetUnsoldProductCodeByProductId("P1")` should return exactly SN1. `ListBody(sale.Id)` should give one row whose codes are SN2, which proves the codes are saved with the sale row and not only marked as used. `ListBatchNumbersWithRemainingQuantity` should report 1 left for B-7. The search arguments are "P1" with "Rice 5kg", which is probably the fixture's name for P1. That list may include other batches, so I pick B-7 with `Single` on the batch number rather than expecting exactly one row. Finally, `RemoveTransaction(sale)` should put SN2 back, leaving both codes unsold. I sort them before comparing because the query's order isn't something I want to depend on.

Alongside this I'm fixing two filters in the business layer. The product listing currently uses the separate-customers setting; it should use `IsSeparateProductsForEveryCompany`. The partner balances list should filter on `IsSeparatePartyForEveryCompany`, and when the sort column is "Payable" it should keep only partners with a negative balance, meaning the ones the company owes.